The "Save Me" revive has two problems. When the player pays for a revive, the revive is not counted. Only the free revive counts, so the price of the next paid revive does not go up the way it should. Also, when the player lacks the bucks for a revive, the offer to buy a buck pack skips the first pack in the catalog. The player can be pushed to a bigger pack than needed, or shown no offer at all. Every revive should count, and the smallest pack that covers the shortfall should be offered.

In the revive handler, the code checks GameController.instace.GetSaveMeCost(). When the cost is greater than zero it logs the analytics events, and the "SaveMe_" event name uses saveMeCount+1. It never increments GameAttribute.gameAttribute.saveMeCount. Only the free branch (cost zero) increments it. The old comment said the paid branch leaves the count "to other code". I need to check whether anything else increments it after a paid revive, because that would double-count once I add the increment. If nothing else does, the count stays flat and the price never rises. I will increment in the paid branch after the logging calls, so the event name still reads saveMeCount+1 as before.

The buy-bucks path works out the shortfall from GameData.LoadBill() plus the session bill. It then scans PurchasesManager.Instance.BuckPacks for the first pack that covers the cost, but the scan starts at index 1, so pack 0 is never considered. BuckPacks is documented as ordered by amount, smallest first. That makes index 0 the smallest pack, and skipping it is exactly the wrong choice. I will start the scan at 0. I am keeping first-match instead of searching for the minimum amount, because the ordering makes the first match the smallest. If no pack covers the shortfall, no dialog opens and the countdown stays paused. I am not changing that here.

A test should do three things. It should do a paid revive and check that saveMeCount rises by one and that the next cost goes up. It should check that a free revive still counts once. It should also set a shortfall that pack 0 covers and check that pack 0 is the one offered.